When the analysis view opens, the chart stays empty even though the species box starts on Power. Choosing a temperature entry before a laser has listed its channels crashes the view. The theme choice is also lost between runs. Power history should show at once, and temperature selection should work before channels arrive.

In UserControl_Loaded I only pick up the AnalysisUCViewModel from DataContext. The chart's DataSource is set only when the combo selection changes, and the species box starts on Power without a change event. So nothing is bound at load. I will set chart.DataSource to mAnalysisVm.PowerCollections there, guarded by a null check in case the DataContext is not that view model. In the selection handler, the index-above-zero branch casts comboBoxll.SelectedItem to ChannelItem and reads channelInt directly. Before the laser answers RDN there is no selected item, so this dereferences null.

I keep the channelInt lookup rather than going back to the item's position, because the channel number matters, not the order. If there is no selection I fall back to 0, the main module, which the switch maps to Tem0Collections. A test should cover three things. Power data should show right after load. A temperature pick with an empty channel box should show channel 0. The theme should persist once the theme code calls SaveCfg.